The attack-enemy AI transition only works for the player character. Its cooldown, target-effect test, target selection and lure lookup all go through the global battle manager, so on a partner or other AI it answers about the player. The overload without a logic also crashes on first check unless someone assigns the logic by hand. The partner's skill builders need this transition to judge, select and range-check against the AI that owns it, and to build it from a check name and skill name plus an update interval, without supplying ranges themselves.

Today `CanTransition` in `AIStateTransitionCheckAttackEnemy` reads `m_cLogic.CurLogicState` straight away. The overload that takes no logic leaves `m_cLogic` null, and its doc comment only warns that the field must be set before use. Four of the lookups after that are player-centric. The cooldown comes from `BattleManager.Instance.PlayerStateMachine.GetCoolDown`. Whether a target can be affected comes from `BattleManager.Instance.CanGiveTargetEffect`, compared against `eStatus.STATUS_NO_EFFECT`. A found target goes to `BattleManager.Instance.SelectTargetObject`, and the lure target comes from `BattleManager.Instance.GetSkillTarget("lure")`. So a partner running this check would read the player's cooldown, test effects for the player and change the player's selection.

My fix is to make the transition ask its own logic for all of these. If `m_cLogic` is null when the period elapses, I fill it from `GetMyLogic()` before reading the logic state. That removes the hand-assignment trap and keeps the explicit-logic constructors unchanged. After that, the cooldown comes from `m_cLogic.getCoolTime`, and the effect test is `m_cLogic.CanGiveTargetEffect` compared against `AbstractLogic.LogicState.INVALID`. Selection goes through `m_cLogic.SelectTargetObject`, and the lure target comes from `m_cLogic.GetVariable("lure")`. I could have kept the manager calls and passed the owner into them, but the logic already exposes these members. The sibling transitions are moving to `getCoolTime`, `GetVariable` and `Log` in the same way, so this keeps them consistent. `Report` becomes `Log` here too.

The distance check currently uses `Property.Position`, which is a `Vector2`. I switch it to the transforms' positions as a `Vector3`, so the squared-distance comparison against `m_fSeekingRange * m_fSeekingRange` now counts height as well. That is probably harmless on flat ground, but it is a real change to watch. The closest-target search currently passes `TeamType.INVALID`. I pass `CommonDefine.TargetEffectTypeCode.ENEMY` so that the search asks for enemies, which is what a partner needs. I still need to confirm that `GetClosestTarget` accepts that code where the team type used to go.

For the builders I add a constructor taking a check name, a skill name, the action index, the return flag and an `UpdateInterval`. It chains to the no-logic overload with consider-attack 0 and `AIState.FIND_RANGE` as the seeking range, so the enemy is sought within the AI's find range. The two names are only descriptive and do not affect behaviour. The interval is handed to a float parameter, so I need to confirm that `UpdateInterval` converts to a float period. The fear-enemy subclass needs a matching constructor that takes a logic and passes the same defaults to its base. `AIStateTransitionCheckSkillEffect` and `AIStateTransitionDistance` get builder-friendly overloads in the same spirit.

There are edge cases. `GetMyLogic()` could itself return null if the transition is not yet attached to a state, and that path still needs a look. The cooldown value is still computed but, as the existing comment says, not used in the decision. The early return for an owner that is already defending or attacking is kept as it is.

Tests should show the following. A transition built without a logic no longer throws and resolves its owner. On a partner, the cooldown, the effect check, the selection and the lure variable all come from the partner and never from the player's manager. The target search returns enemies only. The range check passes at exactly the seeking range and fails just beyond it. The new builder constructor behaves like the no-logic overload with a zero consider-attack and the find range.